When I rename a custom category in the vShop Manager, items already filed under it keep the old path in vShop.xml. The same happens to items in subcategories under it. The grid and the saved file then show stale category paths. After a rename, every affected item, including those in nested categories, should carry the category's current path.

vShop.xml stores each item's category in two columns: vShopCatNum, which identifies the category, and vShopCatTree, which holds the readable path. A rename changes the text of the tree node, but the stored path is left as it was. This also applies to descendants, whose FullPath includes the renamed ancestor. I want a routine in this module that reads vShop.xml with its schema and walks every table and row. For each row it looks up the node through GetNodeByTag on cTVCustomCat by vShopCatNum and writes the node's FullPath back. Then it saves with WriteSchema.

Rewriting every row is simpler than working out which subtree was touched. It also corrects paths that were stale before. If a row's category number has no node in the tree, that row keeps its stored path rather than being cleared. The rename handler probably still needs to call this routine and then refresh the grid; I need to check that. A test should rename a parent that has a child category, with items in both. It should then assert that the grid shows the new path and that the file holds it for both items, the child's included.